In the battle end-game coroutine of LevelManager_State_Battle, a local flag is called `toto`. The name says nothing about what the loop waits for. It should be renamed so readers can tell the coroutine is waiting for both half-boards to finish handing out their cards. Behaviour must stay exactly the same.

After calling OnEndGame on both entries of mHalfBoards, the coroutine yields once per frame. It keeps looping until all four flags are true: isPokerblitzDistributed and isPowerCardDistributed on mHalfBoards[0] and mHalfBoards[1]. The flag that holds this combined condition is named `toto`, which is a placeholder that hides its meaning. Anyone maintaining the end-of-battle sequence has to read the whole conjunction to understand what the loop is gating. I am renaming it to `cardsRemoved`, which describes the end-game card state the loop waits for.

I could fold the condition straight into the while test. I keep the separate flag instead, because that preserves the current order exactly: the flag starts false, so the loop always yields at least one frame before checking. Inlining the condition would skip that first yield whenever the flags are already set. The flag is local to this coroutine, so nothing else needs to change. There is no behaviour to test, but a quick check that the end-game still advances once both boards finish is worthwhile.